A combo box hosted on a PowerPoint toolbar through the adapter manager has no test showing that it actually becomes visible. Cover the case where a button added afterwards resizes the visible toolbar: the hosted control should end up parented to the toolbar's window. That is the behaviour users see.

The existing PowerPoint test creates an OBDELIXPowerPointControlAdapter on a "Standard" bar and fires OnUpdate. It then checks how the manager is set up: the manager is empty but holds one pptControls entry, the sink count is zero, CommandBarHWND matches bar.Window, and there is a single registered entry. It never checks whether the control is shown. The result of host.Create is thrown away, so the test has nothing to query afterwards.

I'll keep the adapter returned by Create. Then I'll add a button to bar.Controls with the final argument set to true, which should resize the visible toolbar. After that I'll assert that Native.GetParent on Host.Item(adapter).Container.Handle equals bar.Window. Checking the parent window tests what the user actually sees, where counting adapters in the manager would only test bookkeeping. Whether the fake Host really raises a resize when a control is added still needs a look. If it doesn't, this assertion fails for reasons unrelated to the adapter.